Several string and number helpers misbehave at their edges. ToRoundDown and ToRoundUp on doubles move values that already sit exactly on the requested digit: 0.29 rounded down to 2 places becomes 0.28, and 1.1 rounded up becomes 1.11. The prefix-match and suffix-match escape helpers put the wildcard on the wrong side. A null or non-numeric input makes ToBoolOrNull, ToIntOrNullExceptZero and CheckDecimalString fail instead of giving null or "valid". These should all behave correctly, and the tests should guard them.

The rounding helpers multiply the double by a power of ten, take Floor or Ceiling, and divide back. Binary doubles cannot hold 0.29 or 1.1 exactly, so 0.29*100 comes out at 28.999… and Floor drops it to 28. Likewise 1.1*100 is 110.000…1 and Ceiling lifts it to 111. Adding a small epsilon would only move the problem elsewhere. Doing the multiply, Floor or Ceiling, and divide in decimal avoids it, because the cast to decimal yields the short value the number was written as. The same code lives in both the Brasanor.Zalvinia.ValueChanger helpers and SupportWareII.SysCond.Extentions.DoubleExtensions, so both need the fix. The tests should cover positive and negative inputs, since each sign takes a different branch. They should also call the DoubleExtensions versions by their full name.

The prefix-match helper currently builds "'%" + v + "'" and the suffix one builds "'" + v + "%'", which is backwards. Swapping the wildcard fixes both the ESCAPE and plain branches. One assertion should pin "ab" to "'ab%'" and "'%ab'".

For null and bad input, CheckDecimalDigits calls sValue.Trim() before any null check. Switching to String.IsNullOrWhiteSpace treats null like empty, so the check passes. I am assuming CheckDecimalString reaches that path with a null value; that still needs a look. ToBoolOrNull calls sValue.ToLower() unguarded, so a null-conditional call fixes that and lets null fall through to null. ToIntOrNullExceptZero uses Int32.Parse inside a try. TryParse handles "x" without relying on the catch block, whose behaviour I still need to confirm returns null. The tests should assert null for ToBoolOrNull(null) and for ToIntOrNullExceptZero("x"), and Valid for a null CheckDecimalString.